The user-creation window still uses the old user-role and request-status names. The shared enums have been renamed: roles are now Reader, Contributor, Editor and Administrator, and duplicate-asset results are reported as AssetAlreadyExists. This window needs to build against the renamed enums. New users should still default to the contributor-level role, and the duplicate-username warning should still appear.

Right now this window picks its default role from User.EUserRoles.Regular. It uses that value in two places: the initial combo selection, and the fallback UserRole when the user creates an account with nothing selected. The role-list file next to it now builds its entries from Contributor, Editor and Administrator. So I switch both places to Contributor. The "Contributer" label maps to Contributor, which keeps the default aligned with an entry that actually exists in the list. If the lookup finds no role with that type, Find returns null and nothing is selected, same as before. The comments there still say "Regular", and I should update them to match.

Next, the duplicate-name check compares against RequestStatus.DuplicateEntry. Other callers now test for AssetAlreadyExists when they mean a duplicate, so this check should use the same value. A test should confirm two things. First, creating a user with no role selected stores the Contributor value. Second, a server reply of AssetAlreadyExists still shows the DuplicateUserName message.